The remediation review workflow names its final state "Approved", but the remediation statuses use "Completed" as the closing value. The workflow also needs kick-back and resubmission states. Reviewers should be able to kick a remediation back, get it resubmitted, and close it as Completed. Open high-risk gaps only clear once a remediation is completed, so closing one must actually work.

Right now the `AllowedTransitions` map in this service allows PendingReview to go to KickedBack or Approved. KickedBack goes to RemediationSubmitted, RemediationSubmitted goes to Approved, and Approved is the empty final entry. The status enum has PendingReview and Completed, and I am adding KickedBack and RemediationSubmitted to it. There is probably no Approved member that the rest of the system relies on. The dashboard's high-risk-gap logic treats a gap as open until there is a completed remediation for that question of that assessment. So a status that stops at "Approved" would never close a gap.

I could add an Approved member to the enum instead. That would create two terminal meanings, so I am renaming the terminal state in the map to Completed and leaving the shape of the workflow as it is. Completed keeps an empty list, so nothing moves out of it. The header comment above the map still lists "Approved" as step 4 and should be updated too. I also want to check how `IsTransitionAllowed` handles a status that has no entry in the map. Tests should pin down the following:
- PendingReview can move to KickedBack or Completed.
- KickedBack can move to RemediationSubmitted.
- RemediationSubmitted can move to Completed.
- Completed cannot move to anything.
- KickedBack cannot jump straight to Completed.